The enemy spawner's naming is confusing. The lists that record which spawn-point indices have already been used differ only by letter case from the arrays of spawn-point objects, so `eDestination` and `edestination` look like the same thing. In the spawn loops, a single wolf or deer is held in a variable called `items`. This makes the code easy to misread and easy to break when editing it. I want the used-index lists and the per-animal loop variable to have names that say what they hold. Spawning behaviour must not change.

The spawner keeps two `ArrayList` fields, `eDestination` and `fDestination`. They hold the spawn-point indices already handed out for enemies and for friendly animals. `getRandomNumber` and `getRandomNumberF` keep drawing `UnityEngine.Random.Range(min, max)` until they get an index that `existInArray` or `existInArrayF` says is not yet in the matching list. They add that index and return it. The spawn loops then use the returned index to look up a position in `edestination` or `fdestination`. So one pair of names means "indices already taken", and the other pair, differing only in case, means "the spawn point objects themselves". A reader can easily take one for the other. A typo would still compile, because both pairs can be indexed.

The other unclear name is `items` in the wolf and deer loops. It holds exactly one `GameObject` per iteration, either `Wolf[i]` or `Deer[j]`. It is the animal being placed and activated, not a collection.

I could rename either side of the case-only pair. I'm renaming the used-index lists and leaving `edestination` and `fdestination` alone. Those arrays are probably public fields assigned in the Unity inspector, and renaming a serialized field would probably drop the scene references unless extra migration is added. The used-index lists have no access modifier, so they are private to the class, and no other code or serialized data can depend on their names. I'll call them `usedEnemyPoints` and `usedFriendlyPoints`, which matches the existing comment about spawn point indices that have already been used. In both loops, `items` becomes `animal`.

Everything else stays as it is. That includes the tag checks against "Enemy" and "Deer", the activation of untagged objects where they stand, the retry loops and their exit conditions, and the `object.Equals` comparisons on boxed integers. Every reference has to be updated in the four helper methods: the `Count` checks in the while conditions, the `Add` calls, and the loops in the two `existInArray` methods. The generic-list-versus-`ArrayList` question and merging the duplicated enemy/friendly helpers are separate cleanups, and I'm not mixing them into a rename.

Since this is meant to be a pure rename, any test should confirm that nothing observable changes. With fewer wolves than enemy spawn points, every wolf tagged Enemy should end up on a different spawn point. The same should hold for deer tagged Deer against the friendly points. Objects without the expected tag should keep their scene positions. Every object should be active afterwards. Beyond that, a clean compile is the main check that no old reference was missed.